The props test covers the next street's godray and its costly props, but says nothing about its banner. A banner should carry the billboard texture that takes the server's banner image. Pin that down so a banner that loses its replaceable image gets caught.

Right now, once the final turn exits, the test in PropsAndSettingsTests checks that the next street has a Godray. It also checks that some Prop is expensive. Banners come from props.bannerPool, which the scene builder stocks with a bare MakeProp("Banner", false) that has no Renderer. So nothing in the test scene gives a banner a texture, and nothing can check one. The real game draws banners with the billboard's texture, "Billboards/billboard1_replacable", which is where the server's banner image ends up. That is the property worth guarding.

In the scene builder, the banner has to be made with a Renderer, and its shared material's mainTexture set to that resource. Then, in the test, I take the first prop whose name starts with "Banner" and assert that its renderer's sharedMaterial.mainTexture is the same object as Resources.Load of that path. I use reference identity, not equality, because it proves the pooled banner really shares the loaded texture. Using First assumes a banner was placed on that street, probably by the town builder. If none was, First throws, and the test fails clearly, which is fine.